The Power BI model code that gathers visual data still filters each page's visuals with the old Selected member of PBITestCaseBase, which no longer matches the shared base class. Related code that uses Status and PBIWorkSpace has the same mismatch. The project needs to build again, and only the visuals the user has ticked should be processed, exactly as before.

In this file, two places pick the visuals to work on from a page's children with r.Selected. The first loop over item2.Children also filters by r.Selected a second time, to count the selected visuals. When counter reaches that count it sets lastpage, so Get_Visual_Data gets true only for the final selected visual. The second loop over item5.Children uses the same filter to find each visual's "<decoded page name>_<VisualId>_Data" entry in result. The base class now exposes selection as IsSelected, so every one of these filters has to move to IsSelected. I could put a Selected alias on the base class instead, but that leaves two names for one flag, and other callers are already being moved to the current names: Run_status in place of Status, and PBIWorkspace in place of PBIWorkSpace.

The iteration filter and the count filter must read the same property. If they drift apart, the count no longer matches the visuals being iterated, and lastpage may never be set. A test should select only some visuals on a page and check three things: only those visuals are processed, lastpage is true only for the last one, and the data lookup still finds the right keys.